The Challenge class is cluttered with casts that serve no purpose. Every lookup into the challenge list and every access to a challenge's stages is wrapped in an "as Challenge" or "as LevelStage" conversion, even where the element already has that type. This makes the save, load, iPad load and reset code noisy and harder to read. It also suggests the collections might hold other types when they do not. The code should read as plain typed access with identical behaviour. A small comment typo elsewhere in the project should also be fixed.

Right now the static accessors Current, cStandard, cSpecial and cQuickgame all index into All and then apply "as Challenge". The initialisation code does the same when it sets next for IDs below 2. The stage loop in initialisation casts Stages[i] to LevelStage before assigning its ID and tutorial flag. Save, Load, Load_iPad and the reset routine repeat "(Stages[i] as LevelStage)" before every member access. In the reset loop that happens up to four times per stage, plus once more per level inside the inner loop over levels.

These casts are leftovers. As I read the surrounding declarations, All probably already yields Challenge and Stages yields LevelStage. If so, each "as" is a no-op conversion to the same type. Because "as" is a soft cast that would silently produce null on a mismatch, it also hides the fact that the types are fixed. A reader has to wonder whether the arrays might contain something else. Dropping the casts lets the compiler enforce the element type. If either collection were not typed the way I believe, the build would fail and tell me right away. That is better than a null appearing at run time.

I am only stripping the casts, not doing something heavier such as caching Stages[i] in a local inside the reset loop or rewriting the loops as foreach. Caching would shorten the reset block further, but it is a separate refactor. I want this change to be obviously behaviour-preserving. The one place that already uses a local, iLevelStage in initialisation, keeps it and simply assigns without the cast.

Edge cases are unchanged. An "as" cast of a null element yields null, and direct indexing yields the same null, so a missing entry behaves identically. The CurrentID < 0 guard in Current and the ID < 2 guard before reading All[ID+1] stay exactly as they are. Index bounds therefore behave as before. Nothing about prefixes, GamePrefs or PlayerPrefs keys, or the order of Refresh calls changes. I also need to correct the "m rkers" typo in the dummy-marker comment in CellMarker.Start, which is purely cosmetic. Other files that apply the same redundant casts to All or Stages may deserve the same cleanup, but that still needs a look.

The main check is that the project compiles, which confirms the element types. Beyond that, a test should pin down that the standard, special and quickgame accessors still return the challenges at their fixed IDs. It should check that Current returns null when CurrentID is negative, and that next is wired for the first two challenges. It should also confirm that a save followed by a load round-trips stage data, and that the reset routine leaves every stage with zero unlocked levels, zero progress and cleared level stats.